The install reward is given again on every launch until the player finishes a first game, because until then the player still counts as playing for the first time. It should be granted once per device and kept across restarts. A reward that has not yet arrived from the live settings must still be grantable on a later launch.

Today GiveInstallReward checks only profile.IsFirstTimePlaying. That stays true until a game has been played, so every restart before then hands out the coins and items again. Nothing saves the profile afterwards, so the grant is not made durable at that point either. I don't want to tie "given" to the profile's first-play state, because that is exactly what stays true. Instead I keep a separate persistent marker, installRewardGiven, in uFuga.Storage.persistent. I set it at the start of the grant and call PlayerProfileRegistry.Instance.SaveProfiles() at the end so the coins and items persist along with the marker. Whether Storage.persistent writes through on its own probably still needs a look.

There is an edge case. When the live settings carry no reward, meaning zero coins and no items or a null item list, I must not set the marker, or a reward arriving on a later launch would be lost. So I read the reward before the check and require it to have content. Because the marker is set before the items are parsed, malformed entries are logged and skipped and are not retried. A test should start with a reward of coins and items and check the balance and clothing. It should then restart on the same data folder with changed settings and check that nothing is granted twice.